The animation controller reads animator state and plays clips on the base layer by passing a bare `0` as the layer index. This happens in the resurrection wait, the intro-run check, the "Unload Runner" checks, the jump, slide and idle queries, the reset, and the resurrection playback. A reader cannot tell which layer is meant. If the layer layout changes, every literal has to be found by hand. These calls should name the base layer through the project's existing layer enumeration, so the intent is clear. Runtime behaviour must stay exactly as it is.

Every state query in this controller goes through `m_CharacterAnimator.GetCurrentAnimatorStateInfo(0)`, and in one place `GetNextAnimatorStateInfo(0)`. The `Play` calls for `_run`, `Initial Empty State` and `_resurrection` also pass `0` as their layer argument. All of these mean the animator's base layer: the one holding `_run`, `_jump`, the three slide states, `_idle`, `_resurrection` and "Unload Runner". The number carries no meaning by itself. A reader of `IsName("_jump")` on layer `0` has to know the controller layout to be sure it is the right layer.

The project already has a layer enumeration, `eAnimationLayer`, with a `BASE_LAYER` member. I want every one of these literals to refer to it instead. Then the code states which layer it checks, and the base layer's index is defined in one place. Because `GetCurrentAnimatorStateInfo`, `GetNextAnimatorStateInfo` and `Play` take an `int` layer index, each use needs an explicit `(int)` cast. That cast is noisy, but it keeps the call signatures untouched. A local helper or a cached int field would hide it. I prefer the direct cast here, because it matches how an enum-indexed layer is normally passed and adds nothing new to the class.

The key condition is that `eAnimationLayer.BASE_LAYER` must evaluate to `0`. If it has any other value, every check here would silently start reading a different layer. The resurrection wait would then never see `_resurrection`, `bIntroRun` would never clear, and `IsIdle`, `IsJumping` and `IsSliding` would all go wrong. I still need to look at the enum's declaration and confirm the value before relying on it. An explicit `= 0` on that member would be worth having if it is not already there.

The logic around each call stays as it is. The slide check still ORs the timer with the three slide state names. The jump check still counts a transition into `_jump` through the next-state info. The intro branch still clears `m_ID_bIntroRun` and calls `m_GameManager.StartRun()` once `_run` is reached. The "Unload Runner" branch keeps its `m_CharacterController != null` guard, and both the `m_CharacterAnimator` guards before the idle and unload checks stay. `ResetAnimationTriggers` is still called before `_resurrection` plays, and the normalized time of `0.0f` is kept on every `Play`. I also need to sweep the rest of this class for any remaining bare layer numbers. That includes calls like `SetLayerWeight` or other layer-indexed animator methods that may use literals for non-base layers, so the file ends up consistent. Elsewhere in the project, other scripts may hard-code animator layer indices too. They are worth a look, but they are outside this piece of work.

Because the resulting behaviour must match exactly, there is nothing to change in the animator controller asset, the parameters or any caller. The rename is purely about readability and having one point of definition.

For testing, the most valuable check is simple: assert that `(int)eAnimationLayer.BASE_LAYER` equals `0`, so a later reordering of the enum fails loudly instead of breaking state checks. Beyond that, a play-mode check should confirm the old flows. The intro run still starts gameplay only after `_run` is reached. A continue still waits for `_resurrection` to finish. `IsJumping` and `IsSliding` report correctly during their clips. The reset lands in `_run` when the tutorial is enabled and in the initial empty state otherwise.